The "please wait" box can stay open forever when a background worker creates it while the processing flag is up but the work finishes before the box has loaded. It should close itself in that case too, so users are not left stuck behind it.

Right now `processing` only samples `GlobalClass.showProcess` in `processing_Load` and stores it in `watchFlag`, then starts `timer1`. The self-closing behaviour depends on `watchFlag` being true. If a worker constructs the form while the flag is true, but the work ends and the flag drops before the form's Load fires, `watchFlag` is read as false. The box then never watches the flag and stays up, because nothing else closes it in that path.

I want to capture the flag in the constructor, at the moment the worker creates the box. In Load I OR it with the current value instead of overwriting it, so a box made before the flag went up but loaded while it is up still watches. I keep the Load check rather than moving it entirely, so that callers who only open the box later lose nothing. The class summary should mention "made or opened". A test should create the form with the flag true, clear the flag, then load it and confirm that it closes on the timer.